The Pixel effect component is split over several partial files. Its entry points (start, reload, manual update, active-update hooks) each call a different refresh helper, and CallUpdate is defined in more than one part. Every entry point should refresh the effect the same way.

The entry points here each reach for a different helper. StartEffect clears ShaderChange and then calls InitEffect. The reload path sets ShaderChange to 1 and calls ReloadEffect. CallUpdate calls ForceUpdate, and UpdateWhenActive calls ApplyUpdate when ActiveUpdate is set. I still need to check whether these helpers exist and whether they agree, but keeping them all consistent is fragile. CallUpdate is also declared in other parts of the same partial class, which probably will not build. I could fix each helper so they match. I would rather point every entry point at the one routine, PixelUpdate, and leave the ShaderChange assignments in place. That flag is what separates the cases, for example a missing forced material leading to a new temporary material when it is 1.

The other partial files need the same treatment. Start, DoX, UndoX, the apply and clear methods and the late-update hooks should all call PixelUpdate. The restore paths should go to AssignHiddenMaterial. The duplicate CallUpdate declarations should be deleted so this file keeps the only one. A test should pin down three things. CallUpdate, the start path and the active-update path should leave the same material state. UpdateWhenActive should do nothing while ActiveUpdate is false. The reload path, with ShaderChange at 1 and no forced material, should yield a fresh temporary material.